Editing the document entity, accounting company or voucher number on these view models does not mark the record as modified. The same happens for ID-style properties on many other base view models. Any change to these properties should make the view model dirty, so that saving is offered and unsaved edits are not lost silently.

Right now the setters for DocumentEttId, AccountingCompanyId and VoucherNumber check whether the value differs, write it to Entity and raise PropertyChanged. Nothing else happens. Whatever tracks unsaved changes never hears about them, so a user can change the voucher number and close the screen without any prompt. The same pattern appears across many ViewModelBase classes for properties like DmId, AfmId, CurId, EttId and PosId, plus AuxiliaryDetail in a wizard.

The fix is to call AddConditionalIsDirty right after RaisePropertyChanged, inside the existing value-changed guard, so unchanged assignments still do nothing. I use the conditional helper rather than setting IsDirty directly. That should respect whatever suppression it applies, probably during initial loading, but I still need to check what its condition actually is. A test should pin down that setting a new VoucherNumber marks the model dirty and that assigning the same value does not.